When saving local mappings fails partway through, the cleanup that undoes the pending database changes happens too late and can itself throw. The save should cleanly undo partial work, log the error, show the message and return false without an unexpected exception.

Right now the `DELETE` and the inserts run on a transaction inside the `using` block for `oConn`. The rollback only happens in the outer catch, after the `using` has already disposed the connection. Calling `trans.Rollback()` on a transaction whose connection is closed most likely throws. That new exception escapes the catch, so the method never reaches `return false`, even though the log entry and error dialog have already appeared. The fix is to do the rollback while the connection is still open. I'll wrap the body of the `using` in a try/catch that rolls back when `trans` is not null, then rethrows. The outer catch keeps the logging and the `VisualUtils.ShowError` call, but no longer rolls back. I'm keeping the null check because the failure can happen before `BeginTransaction`, for example in the `DELETE` setup.

There is one edge case. If `Rollback` itself fails, its exception replaces the original one, and the outer catch logs that one instead. That is acceptable, because the user still sees the error and the method still returns false. Since the outer catch already referenced `trans`, it is probably declared before the outer try, so no other declarations need to move. A test should force an insert to fail partway through. It should then check that the method returns false without throwing, and that the rows in GSLOCALIDS for the `CompanyID` are unchanged.